When a mag is clicked into a gun while the hand is still gripping it, the hand should stay on the gun. Today that happens only when the hand grabs the seated mag again after the click, not on the click itself. When the hand later opens, it should get its collisions back. The "Fix Stuck Hands" button (Mag Slide › Advanced › Tools) should always free a held hand. The test suite covers almost none of this: it is one long scenario that shares state with the other tests. It should check each behaviour on its own, starting from default settings.

Today the keep only starts on the path where a hand grabs a mag that already sits in a well, right after its click. That path also stores the gun's rigidbody as KeptRb, not the hand's body, so whatever later restores "the kept body" acts on the wrong object. When a mag seats, the seat branch sets LetGoUntil and possibly arms a regrab, but nothing keeps the hand that pushed the mag in. I want the seat branch to call a new StartKeep when KeepOn is set and no hand is kept yet.

StartKeep takes the click hand only if it is still inside KeepClickWindow and its grip force is at least KeepMinGrip. It bails out when the gun already has a hold (GunHoldGO) or the mag has its own slide. It moves the hand off the mag onto the socket's proxyGrip when the proxy hooks are usable. If that fails, it falls back to a joint from MakeHold. Both routes should store the hand's body in KeptRb and call Grips.Keep on it, and the older grab path gets the same fix. Starting the keep on the click is better than waiting for a regrab: the hand is already on the mag, so making the player let go and grab again would add a step for nothing. The lock code also needs the virtual-controller role set to zero, so a kept hand stops following its controller.

The mag tests currently live in one fact that sets Prefs.Stuck to false, pushes a mag in, ejects it and pulls it out. Those facts share one Started fixture, so the order they run in decides the hands, mags and seated state each one sees. The fixture should delete the saved preferences file before loading, so every run starts from defaults. The forced preference goes away; I am assuming the keep is on by default, which the kept-hand test will confirm. A Fresh helper should return to a known state before each test: eject any locked plug, open both hands, put the mags back at fixed positions with zero velocity, run thirty frames, and put the gun back in the right hand. For that the Host needs a LetGo that drops grip force, force-detaches the held grip, runs a frame, and restores grip force so the next grab works.

With the keep on, the pushing hand no longer holds the mag after the click. The eject-and-pull test must therefore grab the mag's grip again before PullOut. The example script needs the same change: let go, regrab, and grab again after the eject if the hand is empty.

The tests should pin down the following. A push-in raises Stats.Catches and Stats.Loaded by one each. An ejected mag is railed, and pulling it out unrails and unseats it. After a push-in and forty frames, the left hand is Well.KeptHand and its rigidbody has detectCollisions off. After LetGo and forty frames, KeptHand is zero and collisions are back on. Pressing Fix Stuck Hands restores collisions at once, clears KeptHand, and sends a notification whose text starts with "Fixed."